The settings' language button opens SelectLanguagePanel with every language listed in Local/Config/Language, including 繁體中文. Touching that entry asks whether to restart in it and then stores "Taiwan" for the next start. Its data does not ship, so a player can pick a language the game cannot show. The screen should list only the languages whose data ships. Touching the language already in use should ask nothing and leave the saved language unchanged. Closing the screen should still return to the main screen.

The test for the language screen currently expects at least two rows: 简体中文 at grid row 0, checked, and 繁體中文 at row 1. Touching row 1 checks its toggle and shows the SystemPrompt "切换为繁體中文后将重新启动游戏，确定吗？". Confirming stores "Taiwan" under GameLanguage in PlayerPrefs, and the test then resets it to "China". That is the unwanted behaviour: a language without data can be chosen and kept, and the next start would try to load it. The wanted behaviour is that the list offers only shipped languages. Since only 简体中文 ships, that means a single row.

I'd rather filter the list than keep the row and block the choice afterwards. A row the player can see but cannot use is worse than no row. Filtering also keeps the prompt path intact for the day a second language does ship. The filter probably belongs where the panel builds its rows from the Language config. It should check whether each language's data exists rather than hard-code a language name, and that still needs a look. The current language staying checked and the screen replacing SystemSettingPanel should stay as they are. So should the close button returning to the main screen.

The test is renamed to say the button offers the shipped languages. It waits for row 0 instead of row 1, since row 1 no longer exists, and asserts that there is no row 1. Row 0 keeps its label and checked toggle. Touching row 0, the language in use, must show no SystemPrompt, and GameLanguage must still read "China". Reading it with "China" as the default also covers the case where nothing was ever saved. The trailing PlayerPrefs reset becomes unnecessary because nothing is written. I also rewrite the comment at the top of the file to describe the new behaviour.